The pinch-zoom on the world map guards its scale updates with hard-coded limits instead of the configured minScale and maxScale. If those settings change, pinching past a limit can keep restarting the scale tween. The guards should always follow the configured limits.

In the pinch handler, UI_WorldMap clamps scale between minScale and maxScale. It then calls SetScale only if scale is below 5f when distDelta is negative, or above 0.35f otherwise. The nearby comment says these checks use the same limits as minScale and maxScale, but that only holds while the fields happen to match the literals. Change either field and the guard and the clamp disagree. Then a pinch held at a limit can keep calling SetScale and restart the tween, or a reachable scale can be skipped.

I'll compare against maxScale and minScale directly and reword the comment to match. I won't add separate constants, because the fields already are the single source. The guards use strict comparisons, but each checks the limit opposite to the one the clamp reaches in that direction, so once the clamp lands exactly on a limit, SetScale is still called again. That is not the behaviour the comment describes. A test should set minScale and maxScale to values other than the old literals, keep pinching past each limit, and check that SetScale, and so the tween restart, does not fire repeatedly there. Alongside this, a few other UI scripts drop redundant casts and a stray semicolon, which is cleanup only.